After the device parameters are reloaded, for example through a refresh, the EQ window updates its per-band controls and text fields, but the frequency-response curve keeps drawing the old bands and the old bypass state. The same thing happens with the crossover and limiter curves. The graph then disagrees with the numbers beside it, which misleads anyone tuning the device. The curve should always show the data currently stored for the selected channel.

In InitSystemInfoData, the band loop sets each oneChannelEq control from paraentDeviceFlow.deviceAllInfor, including the bypass toggle read from EQBypass[chNo1]. The curve control keeps its own references: each EQList[eqNum].dspData and bypassData. Those are probably assigned once when the window is built. When the stored DSPParameter.output_eq or EQBypass entries are replaced, say by a device reload, the curve still points at the old objects. RefreshParafun only calls InitSystemInfoData, so nothing ever points the curve at the new data or redraws it. I plan to re-assign EQList[eqNum].dspData inside the band loop from output_eq[chNo1].oneEQ[eqNum]. I also re-assign bypassData once per channel from EQBypass[chNo1], outside the init block, so it updates even when the band-control setup is skipped. Then RefreshParafun calls LabPostionChannge and SetGraphAllLine(-1) to move the labels and redraw every line.

I could have copied values field by field into the curve's existing objects. Re-pointing the references is simpler, and it matches how the curve already reads data. The crossover and limiter windows have the same stale-copy problem, so they get the same treatment: reassign hp/lp/bypass or the limiter dspData, then redraw. A test should replace a channel's EQ band and its bypass object, call RefreshParafun, and check that the curve's EQList entries and bypassData are the new objects.